The GUI and helper scripts are full of redundant explicit casts: (float) on int screen and texture sizes, (double) on float alpha comparisons, and typed casts on null assignments. This makes simple code hard to read. Clean it up so it reads naturally without changing behaviour.

In ButtonCustomized, Initialize builds the hit rect from a texture's width and height. CheckHitTexture flips the mouse y coordinate against Screen.height. Both cast ints to float by hand, and the literals are spelled 0.0f. Rect's constructor takes floats, and C# converts int to float implicitly. Subtracting a float (mouse.y) from an int (Screen.height) already yields a float. So writing plain 0 and dropping the casts changes no value: screen and texture sizes fit exactly in a float. The hit test against rect.Contains behaves as before.

The same noise appears across the other scripts, so I am cleaning them together. GUITextControl's label rect and GUITextureControl's full-screen draw get the same treatment. Its alpha checks can compare the float directly against 0 and 1. CustomTools' percentage helpers stay correct because percentage is a float, so the multiplication is done in float. The null assignments in FontsManager and EffectManager don't need array casts.

One thing needs care. In GUITextControl, Screen.height / 10 was already integer division before the outer cast. Keeping it uncast preserves that truncation, and I shouldn't "fix" it to 10f here. Since nothing should change at runtime, a quick check that a click inside the button still registers is enough.